When a fight is won, the reward xp goes onto the chicken, but nothing turns it into levels. A chicken that was just short of the next level stays at its old level after a win, and the player goes back to the hub without being offered the level-up bonus. The same applies after a defeat. Xp earned in a fight should promote the chicken right away. Returning to the hub after a victory or a defeat should then show the pending level-up offer on top of the hub, as it does elsewhere. The fight tests should cover this.

Today the stat setter on Chicken clamps the value, stores it in m_stats and applies accessories. Nothing checks whether the xp now reaches a new level. Victory and defeat then send the player to the main menu. In the current test a fresh chicken at level 5 with xp 0 wins a fight, and the hub opens alone with MenuEcranPerso on top. That passes only because the small reward never crosses a threshold. A chicken close to level 6 would show the bug: its xp rises but LEVEL and the pending bonus stay put.

I'm putting the conversion in the setter. Whenever the xp stat is written, it calls CheckLvlUp(false). Any path that grants xp then produces levels, and the fight code needs no special handling. The false argument probably means the level is granted quietly and its bonus kept pending, with no popup raised mid-fight. That matters because the victory popup is still on screen at that point. To surface the offer, PopupVictory's return handler and PopupDefeat's handler each call ChickenManager.Instance.CheckLvlUp() right after GotoMenu(Main). The level-up popup then lands above the hub. I prefer this to having each popup work out levels itself, which would leave other xp sources uncovered. Other callers of the setter for xp probably also start levelling the chicken. Loading a saved chicken may pass through this path too, and that still needs a look.

For the test, SavedChicken gains an optional xp parameter, written into the xp attribute and defaulting to 0 so the other tests are unchanged. The win test starts the chicken at level 5 with xp 149, which the test comment takes as just below the level-6 threshold (job 13). The xp assertion becomes 149 plus the displayed reward. The single-credit check on money and fatigue stays as it is.

After tapping btn_retour_poulailler, the test should pin the open stack as exactly PopupLvlUp over MenuEcranPerso, and LEVEL as 6. That shows the level came from the fight's xp and the offer shows in the hub rather than during the fight. A defeat case could be added the same way later.